Certificate validation rejects certificates that legitimately have no private key. These include client certificates presented during the TLS handshake and certificate files loaded from disk for checking. It also tries to fetch revocation lists over the network, which can stall or fail. Validating someone else's certificate should succeed without a private key. Revocation checks should not reach out to the network.

Today ValidateCertificateAsync always returns false when the certificate has no private key. That makes sense for our own server certificate. It does not make sense for a peer's certificate: the client certificate callback in the TLS service and the file-based check that loads a certificate from a path both pass certificates that often carry no key. So those checks fail whenever the key is missing. On top of that, the chain build uses X509RevocationMode.Online, which fetches CRLs or OCSP responses during a handshake, and the SslStream is also told to check revocation itself. I want an optional requirePrivateKey parameter that defaults to true, so existing callers of our own certificates keep the key check. The client callback and the path-based validator pass false.

I will switch the chain to Offline so that only locally cached revocation data is consulted. I will also turn off checkCertificateRevocation on the stream, because the callback already validates. The interface signature and its docs need the same parameter. Tests should pin down three things: a keyless self-signed certificate passes with requirePrivateKey false and fails with the default, and validation completes without network access.